The character editor setup in the community tool still uses old difficulty and display-mode values that no longer match the naming the tool's other editor setup is moving to. It should use the current equivalents so both editors start consistently as standalone tools.

Right now the character editor setup builds a GameSettings with DifficultyEnum.SUPER_HARD and sets the CharacterEditorPopup's DisplayMode to DisplayMode.KEEPER. The film editor setup elsewhere in the tool is switching from DifficultyEnum.normal and DisplayMode.Editor to DifficultyEnum.Medium and DisplayMode.Standalone. The enums are probably being consolidated, so the old member names here would likely stop compiling or keep the tool in an inconsistent mode. I map SUPER_HARD to Hard, the nearest remaining level. I use Standalone rather than another mode the code might suggest, because this popup runs on its own inside the community tool, just like the film editor.

I keep the call order. DisplayMode is still set before CalculateCenteredPopupPosition, because the existing comment says centering depends on it. GameData.CreateInstance(true) is needed only for its side effect, so I drop the unused gameData local. A test should check that the editor opens in Standalone mode, centered, and with Hard difficulty.